The stack component on the rabbit documents itself with XML doc-comment blocks, while the rest of the codebase is moving to plain single-line comments. This file should follow that convention. The class header should shrink to a brief one-line description, and the public methods should keep their explanations as ordinary comments. Runtime behaviour must not change.

WobbleStack has summary doc blocks in four places: on the class itself and on setNoWaggleRange, overstack and SnapTop. The comments on the three methods are already one sentence each, so I can turn each into a single double-slash comment with the wording kept as it is. The class summary is longer. It explains how pieces sit one on another, how the stack leans behind the rabbit on a damped spring with higher pieces leaning more, how the no-waggle range stays upright, and what topTransform does. I'll reduce it to a one-line description of what the class carries. The detail I drop is mostly covered by the method comments and the fields, so nothing a caller needs is lost.

Only comments change here. Fields, method signatures and logic stay the same, including _layout and the loops over pieces and leans. A build succeeding and the scene behaving exactly as before is enough of a check. Tooltips or editor help that read the XML summaries would lose that text, and that is probably acceptable. The other files being changed in the same pass probably get the same treatment, so I'll keep the wording style consistent with them.